Telegram classes in the icw2meta and icw2bp APIs declare their own Marshal, Unmarshal and ResolveReferences instead of implementing the shared ones. Code that handles them through the common base type probably never reaches their serialization logic. They should plug into normal polymorphic dispatch.

Each telegram class declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. If the common base type already declares these members as virtual or abstract, which I still need to confirm, each subclass starts a new virtual slot that hides the inherited one. The compiler only warns about hidden members unless the base member is abstract. A caller holding a base reference would then run the base version, or fail to build if the base is abstract. So the field writing and reading, for example PutTBoolean and GetTBoolean for WithImport, would be skipped.

The fix is to mark all three methods override in every such class, across icw2meta and icw2bp, including the files not yet touched. Adding new here would only silence the warning and keep the broken dispatch. The method bodies stay as they are. A test should marshal an instance through a base-typed reference, unmarshal it the same way, and check that fields such as WithImport and StrMsg round-trip.